The dropped-connection handler clears its "handling in progress" flag by repeating the same locked reset at each exit. If a future edit misses one exit, later drops are silently never handled and no reconnect happens. I want one shared way to release the flag, with behaviour unchanged.

Today HandleConnectionDropped sets _connectionDroppedHandling and releases it in three places. It releases early when ChannelsConnected or _closing is true. It releases inside the reconnect do/while loop when _closing turns true. It releases once more after the loop ends. Each spot copies the same lock on _connectionDroppedHandlingLock and the assignment to false. Nothing looks broken now. The risk is that these copies drift, or that a new return gets added without one. Then the flag stays set, and every later drop is treated as "already being handled".

I'll move the reset into a private EndConnectionDroppedHandling method and call it from all three exits. The lock stays inside the helper, so the locking is the same as before. I'm not switching to a try/finally, because the flag may be taken in a separate step and I don't want to risk clearing a flag this call never took. A test should drive each exit in turn: channels already back up, closing during the retry loop, and a normal reconnect. After each one, it should check that a later drop starts handling again.